The sales invoice forms refer to the challan, item and account classes by their short names: Challan, Item and Account. These short names are probably no longer unambiguous in the forms' namespaces, so the invoice screens either fail to compile or could bind to the wrong type. Each of these references should point clearly at the intended ABM6 class, so the project builds again. Loading challans and items into an invoice should behave exactly as before.

The invoice form declares its challan field as ABM6_Challan.Defination.Challan, but it creates it with a bare new Challan(). The challan-loading routine builds a List<Challan> and a Challan the same way. Both grid-fill paths create an ItemGroup and a bare Item before looking up item and group names for each transaction row. These short names only work while the using directives lead to a single type with each name. That has probably stopped being true: a Challan or Item (and, in some sibling forms, an Account) now seems reachable from more than one namespace, so the compiler either reports an ambiguity or may pick a type I do not want.

I could remove or reorder using directives or add using aliases, but that would change name lookup for everything else in the file. Qualifying each affected reference in full, as the existing declaration of ObjOrder already does, keeps the fix local and plain to read. It does not change which data-layer calls run or what they return. ChallanTransaction, ItemGroup, InvoiceTransaction and referenceM stay as short names, because they are probably not ambiguous. I should still check each of them, and Account in this file, before I stop.

The same pattern occurs in the other invoice and GInvoice/InvoiceP forms, and those need the same qualification. Account becomes ABM6_Account.Account where it is used. The real test is a clean build. After that, I check that loading a challan into an invoice still fills the header and the item grid, with the same item and group names as before.